The client connection count no longer has the plain int type this page passes straight to ArrayHelper.CreateAndInitArray, so the per-client result arrays in the two device-call methods stop compiling. Each array must still have one false slot per connected client, in client order. The page also carries stale using directives (Comparator, a TabItem alias) that are no longer needed and should go.

Two methods on this page build a bool array with one slot per connected client, prefilled with false, before calling the device. Each sizes it from CurrentConnectionManager.Connection.Clients.ConnectionCount. The count's type has changed, probably to an unsigned or smaller integer. ArrayHelper.CreateAndInitArray takes an int length, so the implicit conversion no longer holds. Elsewhere a related count is already cast explicitly, for example (int)CurrentDeviceSetInfo.SensorConnectionCount. Loop comparisons such as clientIdx < ConnectionCount still compile without a cast.

I could add an overload of ArrayHelper for the new type, but that widens a shared helper to fix two call sites. An explicit (int) cast at each call keeps the helper unchanged and matches how other code handles a related count. The number of clients is small, so narrowing to int cannot overflow. One call relies on type inference and the other names <bool>. Both stay valid once the length is an int.

While I am in this file I will drop the Comparator using and the TabItem alias. Before removing them I still need to confirm nothing here refers to them. A test should check that both arrays have exactly ConnectionCount elements, all false before the device call.